The modulo-10 check digit comes out wrong. It weights the rightmost digit 1 and alternate digits 3, when the rightmost digit should carry weight 3, as in UPC/EAN-style codes. Barcodes built from this text therefore carry a check digit that scanners and validators reject.

The loop walks the text from the rightmost character leftward, toggling `isOdd` on each step. The final value is `(oddSum * 3 + evenSum) % 10`. Because `isOdd` starts as false, the rightmost digit goes into the non-odd branch, probably `evenSum`, and gets weight 1. Every weight is off by one position. For "12" this gives 5 inside the modulus instead of the expected 7.

I could swap the multiplier in the final formula or swap the branch bodies. Starting `isOdd` at true is the smallest change, though. It also keeps "odd" meaning positions 1, 3, 5… counted from the right, which is how the scheme is usually described. Since counting starts from the right, the text length's parity doesn't matter. The comments describing the weights and the worked example must be corrected too, so the "12" example ends with check digit 3. A test should pin "12" to 3, cover a single digit, and include a case whose sum is already a multiple of 10, which should yield 0.